When the current year's resolution header is not defined, printing a resolution shows the error message "El Encabezado de la Resolución no Esta Definido" and then keeps building the PDF anyway. Printing should stop after that message and return no PDF, so a resolution is never produced without its header.

Right now the method reads the header with EncabezadoAnoLeer for the current year and, if it comes back null, shows the error box and carries on. The comment there even says the message does not stop the method and that the header name is read again further down, when AnhoEncabezado is set. So with no header, execution reaches code that probably dereferences the null header or produces a resolution without it. The simplest fix is to return null right after the message box. I prefer that to defaulting the header or skipping only the AnhoEncabezado assignment, because a resolution without its header is not valid output. I also need to update the comment so it no longer says the method keeps going.

Callers of ImprimirResolucion now have to cope with null; that still needs checking. A test should remove every EncabezadoAno row on the test server and call ImprimirResolucion("LM240001305"). It should assert that the result is null and that the only message shown is the header error.